In the frame-animation blocks of AdvancedScript, the lines that assign the current frame's texture to a GUIStyle background sit much deeper than the statements around them. This happens in all three animations: the backMain1 loop, the banner's forward animation and the banner's reverse animation. The stray indentation makes each line look nested under something it isn't. I want these lines aligned with their neighbours so the blocks read correctly, with no change in behaviour.

In each of the three animation blocks, the body updates the timing: timeFPS is computed from Time.deltaTime and animationTime is advanced. Then comes the texture assignment. For the first block that is backMain1.normal.background from textureAniArray[frame]. The second assigns bannerImage.normal.background from realAniArray[frame1]. The reverse one assigns bannerImage.normal.background from reversAniArray[TotalFrame2]. After that comes the threshold check against the frame limit.

Those assignment lines carry far more leading whitespace than the statements before and after them. C# ignores indentation, so this is purely visual. It still invites a misreading, because a reader might think the assignment is guarded by some condition or belongs to a different scope. I'm only re-indenting those three lines to the surrounding block's level. I'm not touching the logic: not the casts to Texture2D, not the index variables, not the comparisons. Those belong in a separate, deliberate change if they ever need one.

No other files depend on whitespace, so nothing else needs updating. No test can observe this. It's enough that the file still compiles and the animations behave exactly as before.